When a media package is uploaded from the announcement package dialog, the SSCP replies and notifications (ready-send, complete-send, complete-upload) arrive on worker threads. The handlers for them then change the dialog directly from those threads: they update the progress label and the contents box, add the package row, show failure message boxes and finish the progress display. WinForms controls must only be touched on the thread that owns the window, so this can throw or corrupt the UI. The dialog should make every such change on its own window thread, and packages should still be recorded for every checked cluster.

The SSCP event handlers in the announcement property dialog write straight to controls. Event_SSCP_CompleteSendFile sets lbProgressText.Text to " transcoding...". The complete-upload handler sets tbUpdateContents.Text, calls m_oFrame.ConfigPackageItem and, after the last checked cluster, sets " completed..." and pbUpload.Value. The failure branches call MessageBox.Show(this, ...). These callbacks come from the SSCP side or the FTP thread, not the window thread. I'll route each UI touch through a helper, OnFormThread, that runs the delegate on the form's thread. The LDAP work (UpdateLdapInfo) and the counters m_nUploadCount and MaxPackageID stay on the calling thread, so upload order and cluster selection from m_oPrefList don't change. One edge case: the ConfigPackageItem delegate reads m_oPrefList[m_nUploadCount]. If the helper posts asynchronously, that read can happen after m_nUploadCount++ and pick the wrong name. So the helper probably needs to invoke synchronously, or I capture the value first.

The existing test PackageOfOneFileIsRecordedForEveryCheckedCluster sets m_oProgressTimer by hand and calls FTPUpload directly. That skips the real path, where the media server's ready-send reply starts the timer and the FTP thread. I'll drive it with an SSCPReadySendFile whose ResultId is 0, passed to Event_SSCP_ReadySendFile. Then I wait on m_oFtpStart while pumping Application.DoEvents, up to 200 iterations of 50 ms, so anything marshalled to the window thread actually runs. The test thread is the window's thread here.

The test should pin down two things. First, each checked cluster still gets exactly one LDAP entry for the version. Second, no control change happens off the window thread. I'll hook TextChanged on lbProgressText and tbUpdateContents and EnabledChanged on btnCancel. Each hook records the control's name in a synchronized list when the current thread isn't the captured window thread. The test then asserts that list is empty. The existing closer thread still dismisses any dialogs.